The antialiasing fringe on our UI shape edges is fading the wrong way. The outer edge comes out solid and the inner boundary comes out transparent, so shapes get a hard outline with a see-through band inside. The fringe should fade from transparent at the outer edge to fully opaque where it meets the shape's fill.

Inside the antialiasing loop, each fringe vertex gets its alpha from `1f - t`, scaled by `color.a`. Going by the existing comments, the `step == 0` vertices are the outer edge and are collected into `outerEdgeIndices`, and later steps move inward. So `1f - t` makes the outermost ring opaque and the innermost ring transparent. That is the reverse of what a soft edge needs. The old comment even calls the outer edge "fully opaque", so the mistake is in the intent, not just in the arithmetic.

I'll set alpha to `t` so it rises linearly toward the interior, and I'll fix the comment to match. Reordering the vertices or swapping which ring goes into `outerEdgeIndices` would disturb the triangle indexing, so I'll only change the alpha. This assumes `t` is 0 at step 0 and 1 at the inner boundary; I should confirm that against how `t` is computed. A test should check that the alpha at step 0 is zero and that the innermost ring's alpha equals `color.a`.